Adding new types under a `Mechanicus.Dungeon.Data` namespace leaves the skill HUD's references to the damage-type enum no longer resolving, so the dungeon code stops compiling. The border colors for energetic and physical damage must keep working exactly as before.

In the `Mechanicus.Dungeon.HUD` code, the skill border color comes from a switch on `skill.GetDamageType()`. The cases are written as `Data.Constants.DamageConstant.DAMAGE_TYPE.HEALTH_ENERGETIC` and `HEALTH_PHYSICAL`, and they rely on `Data` meaning `Mechanicus.Data`. New types are now being added under `Mechanicus.Dungeon.Data` (Buffs, Skills, Equipments, Level). Inside `Mechanicus.Dungeon.*`, C# looks up the nearer enclosing namespace first, so `Data` now binds to `Mechanicus.Dungeon.Data`. That namespace has no `Constants.DamageConstant`, and the lookup fails.

I fully qualify both cases as `Mechanicus.Data.Constants...`. This keeps the same form the Blackbox tasks and the Necron node classes use for `Mechanicus.Data.Entities`, so I prefer it to a `global::` prefix or a using alias. Renaming the new namespace would also work, but it would spread further. Every other bare `Data.` reference under `Mechanicus.Dungeon` still needs a look. The project compiling is the real check, and the energetic and physical borders should keep their `ColorConstant` armor colors.